In the self-check code in MainWindow, the file-types table checks call the same thing two names: sometimes a "lane", sometimes a column. The helper that finds a sortable header button by its accessible name takes a parameter called "lane", and two comments also say "lane". Use "column" (or "title" for the header text) everywhere, so readers see one term for the table's columns.

The local helper TypeHeaderButton looks up the single Button in TypesHeader whose AutomationProperties name is "Sort file types by " plus its argument. Callers pass header text such as "Type" and "Files", so the argument is really the column's visible title. Naming it `lane` suggests some other concept. The comment about the button reading "the captured lane" and the one about "each enabled optional lane" needing its own cell have the same mismatch. I'm renaming the parameter to `title` because that is what gets spliced into the accessible name, and changing both comments to say "column".

This is purely a wording change. The interpolated string keeps the same shape, so every lookup resolves to the same button. The `.Single` semantics stay the same. The assertions on row count, first extension, header child count and frame overlap are untouched. No new test is needed. Running the existing self-checks and seeing them behave as before is enough. Other places in the codebase may still say "lane" and would need a separate look if we want consistency beyond this block.